Nothing in the tests checks that lines scrolled off the top of the console go into scrollback history, that history never holds more than its configured capacity, or that scrolling back shows the right line. I want that covered, including zero capacity.

The fixture is a 10-column, 2-row CCwPSSZ. I read birdcm as the history capacity, TXSAf as the number of lines held in history, and cFHaqSZ as scrolling the view back that many lines. The names are unclear, so I base this only on how the test uses them. Feeding five lines through bvoOIb.ByklbC with "\r\n" separators should leave "4" and "5" on screen and push three lines off the top. History should keep only as many of those as the capacity allows. With zero it keeps none, and with two it keeps "2" and "3".

A theory with capacities 0 and 2 covers both sides. Zero checks that nothing is kept and that scrolling by zero leaves the screen alone. Two checks that the limit cuts off the oldest line, since three lines scroll off. I pin down the history count and then the character at view cell (0,0) after scrolling back by the capacity, which should be '4' - capacity: '4' for zero and '2' for two. No production code needs to change for this test.